On the security page, the user list keeps getting refilled about every 250 ms and the user's row selection is lost. This happens when the page's start-up throws, for example when security texts are missing. The start-up should run once and then leave the grid and its selection alone, so users can pick a row and act on it.

Right now the timer_Yukleme tick returns early until Connect.PLCTagList is non-null, loaded and non-empty. It then calls Start_Fonksiyon(true), and the true clears the run-once flag so the whole start-up runs again. Only after that call returns does it set timer_Yukleme.Enabled to false. If Start_Fonksiyon throws near its end, the disable is never reached, probably where it works with security texts that may be missing. The next tick 250 ms later runs the full start-up again, refills the grid and wipes the selection. I'm turning the timer off before the call, so the start-up runs exactly once whatever happens inside it. The early returns stay where they are, so ticks still wait for the tag list.

A test should load the shipped template project and log in as Admin. It should host the security page, wait for the grid to fill, and add a user. Then it selects the second row, waits, and checks that the current row is still 1.